The method that collects every script a script uses only returns its direct references, and can list the same script more than once. It should return the full transitive set of referenced scripts, each exactly once, without looping on reference cycles.

Right now GetReferencedScripts returns early if the script passed in is already in the list, then appends all of its ReferencedScripts and recurses into each one. Each child was just appended, so the recursive call finds it in the list and returns at once. Nothing past the first level is ever visited. AddRange also never checks what is already present, so a script listed twice in ReferencedScripts shows up twice. The comment on GetWholeReferencedScripts even admits the duplicates.

I'll move the check onto each child. If it is already in the list I skip it; otherwise I add it and then recurse into it. Each script then appears once, in the order it is first found, and a script that is already listed is never entered again, so cycles still end. The root is not seeded into the list, so the root shows up in the result only if something in its reference graph points back to it. A test should cover a chain of three or more levels, a diamond-shaped graph, a cycle, and a self-reference.